The test base class has no shared way to log out back to the Login scene. The only test that logs out spells out the button clicks and wait inline. New feed and feature-switch tests need to leave the lobby mid-test and re-enter with different server settings, so this logout sequence should be reusable rather than copied into each test.

Right now one test logs out by hand. It clicks "btnLogout", confirms with "btnRight", then waits until Host.SceneName is "Login" and the user is no longer InLobby. The upcoming FeatureSwitches test needs the same step. It logs out, changes Server.Settings under Server.Gate, then calls Enter and Entered again. Copying the three lines there would duplicate UI details that belong in the base class, so I'll add a protected static helper next to Click.

The helper should wait only on the scene name. The InLobby check needs a specific user and is really the login-code test's own concern, so that test keeps it as a separate wait after calling the helper. Splitting the combined condition into two sequential waits should be harmless, since the scene check comes first and the server-side lobby removal is still awaited. The test worth adding is that a re-entry after logout picks up the changed settings. That confirms the helper leaves the client in a clean Login state.